The text box control class in namespace oEd7 has an opaque name, mEdO, even though its own region marker calls it BFTextBox. Every form that declares or creates one shows this unreadable name, which makes designer code hard to follow. The class should carry a readable name that matches what it is, with all forms still building and behaving as they do now.

The class in oEd7 is declared as a partial class named mEdO. It derives from TextBox and implements IBFMarginAndPaddingChanged, IBFControlScaleMode, IBFColourControls and IBFDontAllowCtrlAnyKeyBehaviours, and it sits under a region already labelled BFTextBox. In this form, the two label-like fields lbLicenseExpirationDateText and lbLicenseType are declared with that type and constructed in the initialization code. The name says nothing to a reader. Because the class is partial, both declarations have to be renamed together, along with the constructor, the static instance field and GetInstance's return type, or it will not compile.

I am doing a plain rename with no alias or wrapper subclass. An alias would leave two names for one type across the designer files. After the class rename, each form only needs a type swap in its field declaration and in its new expression. This form, the proxy, login, hotkey and settings forms, and the others all follow that pattern. Some of them import oEd7 and use the bare name, so those need the same care. I still have to check for any reflection, resource or designer serialization strings that might hold the old name. A full build is the real test, together with a check that these forms open and show the same text.